The helper that opens web links from the console dialogs and wizards exposes its members under cryptic names like A and a. This makes call sites hard to read and easy to misuse. Its members should carry descriptive names, and every caller should keep opening the same URLs as before.

In this dialog, linkLabel3_LinkClicked and llMSSQL_Click each pass a fixed vendor URL to LinkOpener.A. It is unclear what A means from its name. The same helper is called as A from the base link-label handler that opens m_link and from the Glacier links in the restore wizard. The SMTP test dialog reads an image through a method named a(). With names like these, nobody can tell what a call does without opening the helper. I am renaming the URL opener to Open and replacing a() with a ClientForum property. This is a pure rename. Each call site keeps its exact URL string and its behaviour.

Because the rename breaks every existing reference, I have to update all callers in the same pass. That includes other files that still call A or a(). I will search the solution to make sure none remain, and a successful build is the main check. A light test could confirm that Open passes the URL through unchanged. The base handler still ignores the clicked link's data. I am leaving that as it is, since it is outside the scope of this rename.